Contact detection between two channels misses cells that first touch in the field's final frame. When the cross-channel tracking asks for contacts up to the last frame, that frame is never examined, so a contact that only begins there goes unreported. Contact results should cover every frame in the requested range, including the last one. Otherwise end-of-sequence contacts silently disappear from the analysis.

The frame loop in the contact feature builder in MotilityTracking runs `for (int t = tStart; t < tStop; t++)`, which treats `tStop` as exclusive. The cross-channel detection passes the field's last frame, `BaseSpan - 1`, as the stop value, so it means `tStop` as inclusive. Because of that mismatch the final frame never has its cell-body masks converted and compared. Any pair of cells whose first overlap happens in that frame produces no contact. I could make the caller pass `BaseSpan` instead. But the value it passes reads as "last frame", and any other caller probably means the same thing, so I'll make the loop `t <= tStop`. I still need to check the other callers to make sure none passes an exclusive bound that would now reach one frame past the stack.

The test needs a case where the contact exists only in the last frame. I'll build an 8×2 field with two frames and three channels. In frame 0 the first channel's cell covers x 0–1 and the second's covers x 5–6, so they are apart. In frame 1 they grow to x 0–3 and x 3–6 and share column 3. Each mask gets a labelled trajectory feature. I'll call `ContactUtil.createContactChannelFeatures` with a stop of 1, the last frame, just as the motility code does. The test should assert that exactly one contact comes back and that its `T` is 1.